The student search dialog should keep matching student names from the beginning, as the comment on the STD_NAME_A1 column promises. It currently points at a search-mode option that the shared search component probably no longer offers, which would stop the screen from building.

Today the student search builds its column list with STD_NAME_A1 as the only searchable column, set to SearchMode.MatchBegin. The search-mode names appear to be settling on a new set across the project. Other screens are moving StartWith and StartsWith to NumberBeginning, like to Text, and Equal to Number. MatchBegin is probably one of the old names that no longer resolves. I will follow the same mapping and use NumberBeginning, because it is what the other screens treat as "begins with". The name sounds numeric, which is unclear, so I still need to check that it really does prefix matching on Arabic and English text. I am not using Text because, as a replacement for like, it would probably broaden the match. That would break the comment's promise.

Only the SearchMode value changes. The other column settings stay the same. Other files that still use the old mode names need a look as well. A test should type the start of a student's name and check that names beginning with it are returned and names that only contain it somewhere later are not. It should do this for both the Arabic and English name columns.